Today the log path fields in the log upload class are shared by every thread. A caller running a copy method and the background uploader thread can overwrite each other's logLocation or logFile, so one of them may post or delete the wrong file. Each thread needs its own path.

Right now logLocation and logFile are plain static strings initialised to "". The header comment says logLocation holds the Logs folder, or the chosen file's path once getLogFileToUpload runs. LogfileUploaderThread sets it during its lookup and then reads it when posting through PostLogDataToS3 and deleting after an HTTP 200. If a caller runs a copy method at the same moment and writes logLocation, the uploader can end up posting or deleting a path it never chose. Putting a lock around every use would mean touching each access and holding it across HTTP calls. Marking the two fields [ThreadStatic] keeps every call site as it is. postLogData and the other statics stay shared, because callers rely on postLogData to stop and restart uploads.

One catch is that ThreadStatic initialisers run only on the first thread. I have to drop the = "" and accept that each thread starts with null. Every read of logLocation or logFile probably still needs a look for null handling. Any code that sets these fields on one thread and expects another thread to read them would now break. I should check whether callers pass the path to the uploader through logLocation and confirm they don't. I'll update the header comment to say the value is per thread. A test should set logLocation on two threads at once and check that each reads back its own value, and that a fresh thread sees null.